PathCollection has three faults. Remove reports a match found by path comparison, but then removes only an exact key, so the entry can stay while true is returned. Clone shares storage with the original, so changing the copy changes the source. Converting a short path under ten characters probably returns an empty result instead of the input. Each should act as documented: remove the matched entry, give an independent copy, and return unconvertible paths unchanged.

Remove calls Contains, which matches by SamePath. It then calls BaseRemove with the raw string, and BaseRemove matches only the exact key. If the caller passes a path that differs only in a way SamePath ignores, such as case or a short versus long form, Remove returns true and nothing is removed. I will find the index with IndexOf, which uses the same comparison as Contains, and call BaseRemoveAt only when the index is not negative. That way the return value and the removal agree, and only the first matching entry goes. OnChanging and OnChanged still fire as before.

Clone uses MemberwiseClone, so both objects share the underlying name/object storage. I will build a new PathCollection and copy m_Check, m_AllowDuplicates and m_UpdateCounter. I then add each key and value with BaseAdd, set IsReadOnly after the adds so the adds can go through, and copy the Change and Changing handlers, as the existing comment says they are shared. The values are copied by reference, which is enough here.

In the long-path helper the length check is inverted. For inputs shorter than 10 characters, GetLongPathName is never called, and the unfilled longPath buffer is returned, probably as an empty string. The intended rule is to return the input when it is short or when the conversion fails. Tests should check that removing a differently cased equivalent path actually shrinks Count. They should check that adding to or removing from a clone leaves the original untouched. They should also check that a short path comes back unchanged.